The tests wait for a program's window in several separate ways: one helper anchors the title and counts milliseconds, another matches any title that contains the text and returns only true or false, and one test has its own loop. Each behaves slightly differently. I want one shared way to wait for a visible window by title, so every test waits alike.

Right now ProgramRun.WaitForWindow wraps the name in ^ and $ itself. It polls xdotool search --name every 200 ms until a timeout in milliseconds, and it does not filter for visibility. Course.WaitWindow matches the title as a substring and only reports a Boolean. UninstallTests polls with --onlyvisible and its own anchored pattern. I'll keep a single function beside Xdo in the child-program module, modelled on the uninstall loop. The caller passes the pattern exactly as xdotool takes it. The search uses --onlyvisible, returns the first id or "", and takes the timeout in seconds, polling every 250 ms.

Because the pattern is no longer anchored for them, the StartTests callers must add ^ and $. The dot in "The course is already open." is a regex dot, as it already was. Visibility probably matters because a window can exist before it shows, and a test could then send keys to it too early. Any remaining callers of Course.WaitWindow still need a look. While I'm at it, the trial-lesson archive setup repeated across test classes can also move into Lessons. The tests should still find the "Trial Version" window and the already-open message, and the uninstaller window.